When a store name or a log message contains characters such as "&", "#" or "%", the totem's log upload to the server sends a broken request, and the server ends up with truncated or wrong entries. Logs and store names with these characters should arrive intact.

EnviaLogTotem builds its URL with string.Format. It joins the logs with "|" and puts that string, together with nomeLoja, straight into the query. An "&" in "Silva & Filhos" splits the store name into a new parameter. A "#" cuts off everything after it, and a "%" starts a bogus escape. So a message like "senha #2 & 100%" can't come through whole. I'll escape nomeLoja and logsString with Uri.EscapeDataString. I'll do the same for the other free-text parameters built the same way (palavraChave, nomeMidia, the store name in the other calls, and the base64 QR payload, which can hold "+" and "/"). Escaping once, when the URL is built, is cleaner than making every caller sanitize text.

While I'm in LoggerHelper, the pending-log list gets locked. The sender also needs a fix: it clears the whole list after the call, which would drop logs added while the call was waiting. It should send a snapshot and then remove only that many entries.

The test sets both the fake server's store name and Config.NomeLoja to "Silva & Filhos" and logs "senha #2 & 100%". It then checks that some received log ends with that exact text. A finally block sets both names back to "Loja Centro" so other tests aren't affected.